Loading the local dynamic config treats files of 24 bytes or fewer as unreadable. That cutoff does not follow the file's actual header length, so some short files are misjudged. Both load paths should judge a file unreadable exactly when it is shorter than its header.

Both local-load paths in ConfigData read the whole file into a byte array and then check its length. When data.Length is 24 or less, they log a read failure (one through Log.e, the other through Log.SE), set LoadedLoacalSys so startup does not wait, and bail out. The 24 is a bare number, while the rest of the load works with a header whose length is md5Len. If md5Len is larger than 24, a file of 25 bytes up to the header size gets past the check and is probably split or verified against a header it does not fully contain. If md5Len is smaller, files that do hold a complete header are rejected.

I am tying both checks to md5Len with a strict less-than, rather than picking a new literal, so the cutoff always matches the header size. I will keep the early-out behaviour of logging and setting LoadedLoacalSys as it is. One edge case is new. A file of exactly md5Len bytes now gets through with an empty body, so I still need to check that the verify-and-parse code after this handles a zero-length payload. A test should show that a file one byte shorter than md5Len is rejected and still sets LoadedLoacalSys. It should also show that a file of exactly md5Len bytes goes on to the next stage, on both paths.